The battle code has several misspelled identifiers that make it harder to read and search. The enemy total-HP field is spelled `eTotleHp`. The skill-banner method is `ShowSKillUI`, with an odd capital K. The debuff entry point on hero pieces is `ExecuteDeuff`. Related names elsewhere have the same kind of slip: a `RoundStartWating` coroutine and an `isSKill` parameter in the message window. Please correct these spellings throughout the battle manager and every caller, including tests. Nobody should have to remember the typo to find or call these members. Behaviour must stay exactly the same.

BattleManager keeps four HP counters. meTotalHp is spelled correctly, but its enemy counterpart is eTotleHp. Init resets that field, sums it over eData.heros, and copies it into eCurrentHp. The HP-bar update divides eCurrentHp by it to get the fill ratio and prints it in the "current/total" text. The experience calculation reads it in three places, each computing (eTotleHp - eCurrentHp) / 100. The public ShowSKillUI spawns the skill banner. DoSkill dispatches on SkillType and calls ExecuteDeuff on HeroSpirite pieces for the enemySingle, eAll and eRound cases, in both the "me" and "enemy" branches. None of this is broken at runtime. The names are just misspelled, which makes grepping for "Total", "Skill" or "Debuff" miss these members.

I'm doing a pure rename rather than anything broader. The code suggests other cleanups. The seven near-identical eRound calls could become a loop over offsets. The three copies of the experience formula could be shared. The "Spirite" spelling in FindSpiriteMe, FindSpiriteEnemy and HeroSpirite is also off. I'm leaving all of those alone. Renaming HeroSpirite would mean renaming a MonoBehaviour class, which probably touches the script file name and scene or prefab references. That belongs in its own careful change. Keeping this one to member names means a reviewer can confirm it changes nothing semantically.

eTotleHp is a private field, so its rename stays inside BattleManager. I have to catch every use: the declaration, the reset and accumulation in Init, the assignment to eCurrentHp, the ratio and text in the HP update, and the three experience computations. The compiler flags any I miss, since the old name would no longer resolve.

ShowSKillUI and ExecuteDeuff cross file boundaries, so the callers need updating too. HeroSpirite calls ShowSKillUI after every DoSkill in its skill_1 and skill_2 switches. HeroSpirite also defines ExecuteDeuff itself, so the definition must be renamed to ExecuteDebuff, and BattleTests calls it directly. While in HeroSpirite I'll fix RoundStartWating to RoundStartWaiting. If it's started through StartCoroutine with a string name rather than a method reference, that string has to change as well, or it fails silently at runtime. That needs a look. In GameMsgWindow, isSKill is only a parameter, so renaming it to isSkill affects its own body and the doc comment. It would only matter to callers using named arguments, which I should check.

One Unity-specific risk deserves care. A public method called from an inspector-wired UnityEvent, such as a Button onClick set up in a scene, is stored by name. A rename there would not fail to compile; it would quietly stop firing. ShowSKillUI and ExecuteDeuff look like they're only called from code, but I'll search scenes and prefabs for the old strings before finishing. The private field is serialized only if marked so, and it isn't public, so scene data shouldn't be affected.

For tests, the existing BattleTests cases that call the debuff path are the right pin. One checks damage applied to currentHp. The other checks that def and smart are reduced while HP stays at 720. After the rename they should pass with identical assertions, which shows the behaviour is unchanged. A test of Init plus AddHpUI that checks the enemy HP text shows total over total would also guard the renamed field, if one doesn't already exist.